The preview screen scales its background and field button with the same width-and-height-times-MinScaleRatio expression that the score card screens each repeat by hand. The scaling should come from one shared place, so all views scale sprites the same way and a change to the rule happens once.

In PreviewView.PageLayout I scale the BG toggle button and FieldBtn by calling SetSize with width and height multiplied by CONTROLLER.MinScaleRatio. ScoreCardView and BowlingScoreCardView carry the same expression for their own sprites. ScoreCardView already holds a small helper of this kind, ScaleText, so I am putting a public static ScaleSprite taking a SpriteRoot next to it. Both calls here can then use it. That is less churn than moving the helper into CONTROLLER or making a new utility class, though it ties this view to ScoreCardView.

This only works if UIStateToggleBtn converts to SpriteRoot. I still need to check that type's inheritance, and the same goes for FieldBtn's declared type. Behaviour should not change: the same SetSize arguments, and the calls to controlIsEnabled, mapRadius and the FieldChanged delegate keep their order. Scaling must still run once per layout, or sizes compound. A test should check that BG and FieldBtn end up at their original size times MinScaleRatio.